In the game panel's win-condition display, one local variable holds the number shown in the target counter, and it is named `NeedTime`. It is also used for the KillBoss case, where it counts waves remaining until the boss, not time. The name misleads anyone reading or extending the objective display. I want the variable renamed to something that fits every case: Survival seconds left, Protect seconds left, and KillBoss waves left. Behaviour must stay exactly the same, including the clamping, the redraw-on-change check and hiding the hint at zero.

Today the per-objective switch declares `int NeedTime` in the Survival case. It computes `Nmber` minus the truncated `CurTime` and clamps it at zero. If it differs from `ChapterTargetNum`, it stores the value and redraws the digits through `UIManager.Self.SetImageNumber`. The Protect case reuses the same variable for `WinPointTime - CurTime`, cast to int and clamped the same way. KillBoss reuses it for `LoopPoint - ZombieWaveI`. That count is in waves, so "Time" is simply wrong there. Because C# switch sections share one scope, the single declaration in Survival serves all three cases. That is probably how the time-based name spread to a count that is not a time.

I'll rename it to `RemainNum`. That describes what it is in every branch: the remaining quantity to display. I thought about giving each case its own variable, for example a separate wave count for KillBoss. But sharing one variable across switch sections is already the pattern here. A single neutral name fixes the misleading part with the smallest edit and leaves the structure alone. Adding braces per case and new declarations would widen the change for no behavioural gain.

This has to be a pure rename, so I need to keep every comparison exactly as it is. Survival and Protect clamp with `< 0` to zero. KillBoss updates on `> 0`. On `== 0` it also calls `WinHintObj.SetActive(false)`, and negative values leave the display untouched. The `ChapterTargetNum` cache and the `SetImageNumber` arguments (White sprites, false, true) stay the same. The declaration stays in the Survival case so the later cases still compile against it. Every use in the Protect and KillBoss cases has to be renamed, or the build breaks. In the same spirit, the Zombie script's vague temporaries `CopyV3` and `CopyVector3` get names tied to their purpose, `TempCriticalV3` and `TempHpUiV3`. Again the arithmetic and assignments do not change.

There is nothing new to test in behaviour. What should be pinned down is that the output is unchanged. Survival at target 90 with 95.4 s elapsed still shows 0. Protect never shows a negative value. KillBoss shows the wave count while it is positive, and hides the hint exactly once when it reaches zero. Repeated frames with the same value should not re-call `SetImageNumber`. A compile check confirms no stale `NeedTime` reference remains.